In the admin view, the tab buttons built in code do not match the view model. They show no label, never get the "aktiv" highlight, and clicking them does nothing. The right-aligned value in each bar row also stays empty. The admin tabs should show their text, highlight the chosen one, switch on click, and show the revenue figure, so the admin screen is usable again.

AdminView builds its tab button template in code. It binds the "aktiv" class to IstAktiv, the content to Titel, and the command to DataContext.AnsichtWaehlenCommand, which it reaches through a FindAncestor RelativeSource. The bar row's bold value text is created through ErstelleWerttext with "Anteilanzeige", which is probably used as the binding path. The items and the view model apparently expose different names now. Avalonia's reflection bindings fail silently, so nothing crashes, and the buttons just stay blank and inert. The items carry Gewaehlt and Text, the view model offers TagAuswaehlenCommand, and the row value is Umsatz. The fix is to point the paths at those names. I don't want to add alias properties to the view model to keep the old names alive. The same kind of path cleanup is going on in the other App template code, for example IstAktiv to Aktiv and IstGewaehlt to Gewaehlt. I also drop the explicit AdminView constructor that calls AvaloniaXamlLoader.Load. I still need to check that the XAML is loaded elsewhere, probably through the generated partial. Otherwise the view comes up empty.

Because these are string paths, the compiler can't catch another mismatch. A headless UI test should render AdminView with a view model and check several things: a tab item with Gewaehlt true gets the "aktiv" class, the button content equals Text, clicking runs TagAuswaehlenCommand with the item as parameter, and the row shows Umsatz. The command parameter binding and the ancestor lookup should stay as they are.